The FFH habitat-type species editor (frmEditFFHLRTArten) no longer builds against the current base libraries. The defaults for federal state and biogeographic region refer to enum members that are gone, and the handler that toggles "Flag_Use" on the selected record uses a cast that no longer fits. The form needs to build and behave as before so the FFH monitoring dialogs stay usable and testable.

The form sets two fields to a "not set" value before any real context exists: _Bundesland starts at eBundeslaender.unbekannt and _BioGeoRegion at eBioGeogrRegion.keine_Region. The enums in Standard.BaseClasses.Enums and BaseClasses.clsEnums now name their not-set members Uninitialized and Nicht_Erkannt. So I point the defaults at those members and leave the rest of the logic alone. Any code in the form that compares against the old sentinel names needs the same rename, and I still have to search the rest of the form for that. I should also check that the new members mean "no value yet" and not some real state. If they did, whatever treats the sentinel as unset would quietly change meaning.

In the toggle branch, the code reads the first selected record, which is by design even when several rows are selected. It casts that record to Element to call GetRowIndex, then flips Flag_Use on Records.Item(rowIndex - 2). The record type probably now has GetRowIndex itself, so I call it directly and drop the cast. The offset of 2 and the CanEdit guard stay as they are, and RefreshStatusStrip is still called afterwards. A test should pin this down: with one row selected, toggling inverts that row's Flag_Use and no other row, and with CanEdit false nothing changes.